The flag-wrapper structs in Module1 have names that don't say what they hold: NativeHandle, NativeToken, NativeOffset, NativeLink, NativeEntry and NativeHint. On top of that, some are reached through global aliases such as TextRange or BufferState. Each one is really a 32-bit Qt flags value: alignment, image conversion flags, message box buttons, match flags, open mode and render hints. Readers and test authors have to keep guessing which opaque name goes with which Qt enum. I want these types and every helper that takes or returns them to use names that match the Qt flags they carry.

Today each of these structs is a thin wrapper whose first 32-bit field holds a flag value. The helpers in Module1 work on it directly. CopyFlags copies the int from source to target. SetFromAlignment, SetFromConversionFlag, SetFromMatchFlag, SetFromStandardButton and AssignOpenMode store the integer value of the enum. SetToNull writes zero. Each helper returns the target pointer. The behaviour is fine. The problem is that the signatures say NativeHandle* or NativeOffset*, while the enum parameter next to them says Qt.AlignmentFlag or QMessageBox.StandardButton. The pairing is only clear once you read the body.

The mapping comes straight from those enum parameters and from the other helpers. NativeHandle pairs with Qt.AlignmentFlag and becomes Alignment. NativeToken pairs with Qt.ImageConversionFlag and becomes ImageConversionFlags. NativeOffset pairs with QMessageBox.StandardButton and becomes MessageBoxButtons. NativeLink pairs with Qt.MatchFlag and becomes MatchFlags. NativeEntry pairs with QIODevice.OpenModeFlag and becomes OpenMode. NativeHint pairs with QPainter.RenderHint and becomes RenderHints. These plural names follow Qt's own QFlags typedef names, so anyone who knows Qt reads them straight away.

One alternative is to keep the struct names and add more global using aliases. The project already does this with TextRange = NativeHandle, TokenState = NativeToken, BufferState = NativeEntry, ListState = NativeOffset and PathState = NativeLink. Those aliases made things worse, because each type ended up with two meaningless names. So I rename the structs themselves and drop those five aliases rather than point them at the new names. The init helpers in the other Module1 file that use the aliases, such as TextRangeInit, TokenStateInit, BufferStateInit and ListStateInit, get renamed to AlignmentInit, ImageConversionFlagsInit, OpenModeInit and MessageBoxButtonsInit. TimerState and ColorPair, whose init helpers take QEventLoop.ProcessEventsFlag and QDialogButtonBox.StandardButton, become ProcessEventsFlags and ButtonBoxButtons. I still need to check how those two types are currently declared.

CopyFlags is overloaded by pointer type and marked SpecialName. Each struct's static Assign calls Module1.CopyFlags(target, source), so overload resolution has to keep landing on the matching overload after the rename. The same holds for the several SetToNull overloads, which differ only by pointer type. Because every renamed type stays distinct, nothing collapses into an ambiguous call. ReadFlags and the render-hint SetFromRenderHint and SetToNull live in another Module1 partial file and need the same treatment. Any remaining references to PathState or the old Native* names elsewhere in the project probably still need a sweep so the build stays clean.

There is no behavioural edge case, because every body keeps the same casts and assignments. The only real risk is a missed reference, or an overload pair that accidentally ends up with two identical signatures. The compiler will catch both.

The tests should keep pinning the existing semantics under the new names. Setting an Alignment from (Qt.AlignmentFlag)0x84, copying it with CopyFlags and reading it back through ReadFlags should give 0x84. The ProcessEventsFlags and ButtonBoxButtons init helpers should store 3 and 0x400, and the copy helper should carry the value over. Initializing from a null void** should write zero. Updating the existing ContainerTests to the new type and helper names covers this.